The login-bonus parsers read server response fields through the general JSON helper. The rest of the network layer reads packet fields through its own message-level accessor. The login-continue parsing should read its fields the same way, so the whole response path handles keys consistently.

Today GetJsonLoginContinues reads the "login_continues" list and each entry's "continue_day" through JsonUtility.GetData. A failed read returns null. The sibling parsers for comebacks, specials, bonuses and login items are moving to Core.NetworkMessage.GetPacketParam. Leaving this class on the old helper would split how packet fields are looked up. So I switch both reads here to GetPacketParam and keep the same out parameters and the same early-return-null control flow. Callers should see no difference as long as the two helpers agree on missing keys and type conversion.

I'm not adding a local wrapper or changing the failure semantics. The point is to match the other login classes call for call. I still need to check that GetPacketParam infers List<object> and int the way GetData did, especially for numeric conversion of continue_day. A test should confirm three things: a missing "login_continues" key returns null, an entry without "continue_day" returns null, and a well-formed payload yields the same continue_day values as before.